Every scene package that calls SceneManager.NextScene names the transition effect as a bare TransitionEffect.EffectType. The transition effect type now lives in the UI namespace, so these calls no longer resolve. All call sites need to refer to it correctly so the project builds and screen transitions keep working.

Right now RiderEmblemCreatePackage goes back to the Rider scene, or to a computed backScene with a param table, using TransitionEffect.EffectType.Wipe. Many other packages do the same, passing Wipe, None, Fade, Noise or TelevisionStart. Once TransitionEffect sits inside the UI namespace, that bare name probably no longer resolves in these files. One of them is inside namespace Sollevik, and the rest are probably in the global namespace. I could add a using UI directive to each file. But a using could bring in other UI types that collide with names in some files, so I'll qualify each reference as UI.TransitionEffect.EffectType instead. That is explicit and only touches the call sites.

The effect values stay the same, and so do the arguments and the control flow around each call, including the IsViewTypeCollection branch here. Any other files that reference TransitionEffect still need a search and the same fix. The real check is that the project compiles. Beyond that, a quick pass through each of these back and forward transitions should confirm the same effect still plays.